Several shared members on the application host and on the undo stack have opaque names that say nothing about their purpose: the factory that builds settings controls, the stored id of the UI thread, the flag for console mode, and the undo stack's method for pushing a step. Every panel that builds controls or records undo steps has to use these names, which makes the panels hard to read and review. Give these members descriptive names and update every caller across the project, with no change in behaviour.

Today the panels in this file, AxisJogPanel and ScanSettingsPage, build every control through AppHost.ajpg: containers, selectable tables, image buttons, unit inputs, percent ranges, themed labels, text toggles and an enum combo box. ProgressReporter.CanReport compares AppHost.ajpx with the current managed thread id and returns false on a match, and the report path checks AppHost.ajow to decide whether to print to the console instead of updating the view. After a successful hollowing, ScanSettingsPage pushes its SupportBatch with AppSettings.UndoStack.isr(batch, false). None of these names says what the member is. A reader has to infer that ajpg is a control factory from its Create* calls, that ajpx is a thread id from the comparison, and that ajow is a console-mode switch from the comment above it.

The fix is a plain rename, and I pick names from how the members are used. ajpg becomes ControlToolkit, since every use is a factory call for a UI control. ajpx becomes UiThreadId, because CanReport uses it to refuse reporting from the UI thread. ajow becomes RunsInConsole, which matches the Console.WriteLine branch. On the undo stack, isr becomes AddStep, which is what pushing a finished batch does. Other files use the same host, and ajpf is renamed to Locator there, so the scheme stays consistent across AppHost.

I could leave the members as they are and add thin wrappers or aliases with better names. That would keep two names per member alive and invite new code to use either one. A full rename with the compiler as the check is cleaner, because every stale reference becomes a build error rather than a silent leftover. I also keep the argument lists exactly as they are: the same nameof keys, ranges, steps and unit strings. This work is about names only, and widening it to tidy the call sites would make review harder.

The rename has to reach every caller, not only this file. SupportColumnDesigner, SummaryPanel, AttachedObjectTab and ChoiceItemFactory all build controls through the host factory, and SummaryPanel also calls isr on the undo stack. There are probably more callers elsewhere, so I will rely on a full build to find them. The declarations on AppHost and on the undo stack type have to be renamed at the same time. If anything reaches these members by reflection or by string name, a compile would not catch it, so that still needs a search. The comment in the report path still names the old console flag and is worth updating so it matches.

Because nothing changes in behaviour, the edge cases are the existing ones, and they must survive. CanReport must still return false when called on the UI thread. When the console flag is set, the formatted text must still go to standard output and the method must return before touching the view. The undo push in ScanSettingsPage must still happen only when the run was not cancelled and the message is empty, and the follow-up command must still depend on runAfterToggle being checked.

A test can pin down the three observable paths. Calling the progress check on the UI thread yields no report. With console mode on, progress text is written to the console, in the format built from message, percent, current and total. A successful, uncancelled hollowing with no message adds exactly one undo step, and a cancelled run adds none. Beyond that, a clean build of the whole solution is the main proof that no old name is left.